The row-parsing code in both report-building methods keeps a boolean called fHasAttributes, but every place that reads it is really asking whether the row refers to a specific account id. It decides whether strAccountId or a title-derived identifier names the row, whether to look up account type and class details, and which update branch runs. The current name suggests a general "row has attributes" check, which makes these branches hard to follow and easy to misread. I want the local flag in both methods renamed to say what it means, with no change in behaviour.

Both methods in this file declare four booleans next to strRowTitle, strFinancialValue and strAccountId, and fill them through XeroReport.GetDynamicReportRowData with out arguments. One of them, fHasAttributes, is then used in three kinds of decision. In the first method it picks the row identifier, either strAccountId or FinancialStatementReportRow.GetNonAccountRowIdentifier(strRowTitle), and it also controls whether the account is loaded from the plugin's collection for type, class and subclass info. In the second method it guards the branch that calls finstatementreportBal.GetRow(strAccountId), and its negation guards the branch that handles rows without accounts by their title.

In every one of those places the question being asked is "is there an account id on this row?" That the answer comes from the row's attributes is an implementation detail of the helper. The name describes where the data comes from, not what it means. So a reader has to trace back into the helper to see that the flag gates the use of strAccountId. Comments such as "if this account row is referring to an actual account" already speak in terms of accounts, so the variable name is the odd one out.

I'm keeping this to a rename of the local in both methods, to fHasAccountId, which sits well next to strAccountId. The out arguments are passed by position, so the name on the caller's side has no effect on what gets assigned. I'm not changing GetDynamicReportRowData itself or how it computes the flag. Whether its own parameter is named to match still needs a look. If it isn't, I'll consider renaming it there separately. I'm also deliberately not folding the flag into a check like "strAccountId is not empty". That might look simpler, but it could change results if the helper sets the two independently, and this is meant to be a pure clarity change.

The rename has to be applied consistently in both methods. That means the declaration, the out argument, the identifier choice, the account lookup guard, and both the positive and negated conditions in the second method's SummaryRow/Row handling. A missed use would fail to compile because the old name would no longer exist, so the compiler is a good check that nothing is left behind. The other flags, fTitleNotNull, fHasCellValues and fIsAccountGroupedSum, stay as they are.

On edge cases, nothing about the logic moves. Rows whose first occurrence wins for a given identifier still skip later duplicates, as the existing comment describes. Rows without an account id still fall through to the title-derived identifier. A Row-type entry with title and cell values but no account id still goes to the non-account branch in the second method.

Since behaviour should be identical, tests should fix the existing outcomes rather than anything new. With a report containing an account row, a non-account titled row, and a duplicate of each, the first method should produce the same identifiers and skip the same duplicates. The second method should still update by account id for account rows and by title identifier for non-account rows. Running these before and after the rename and comparing outputs confirms that only the name changed.